Code outside the LXD assembly cannot find which LXD document an element belongs to, because the back-reference is internal and only set on the root elements. Consumers such as the device description classes need that link from any element, including the document itself. Without it they cannot tell whether a description is a preview.

Today LxdApplicationDescription passes a preview flag to its base constructor. It is true when suppressResolvePreview is not set and when the enclosing document's FileInfo name differs from its FileName. To get that document it reads lxdApplication.Document. That property is internal on the element base class. The reader sets it only for the Device, DeviceModule and Application roots. I am replacing Document with a public EnclosingLXD property. The reader will also set it on the LXD object itself, so the document points to itself and every element with the link answers the same way. Its doc comment changes from "the root of" to "holds the element".

The logic of the preview check stays the same; only the property it reads changes. The null-conditional on FileInfo still covers documents that were not loaded from a file. Other users of Document also need renaming, such as the description base's Lxd getter, and any remaining references probably need a look too. The device parameter groups move into a ParameterGroupList wrapper, so the test XML needs that extra element. A test should check that an application read from a package is flagged as a preview, and that suppressResolvePreview turns the flag off.